When the NVM store/upload dialog runs on a rail that has more than one device, every device's upload result is judged from the same device's lp0_th_fault bits. A fault on one device (for example U2 at 0x44) gets missed or charged to another device. Each device should be reported as successful or failed according to its own fault bits.

In the dialog's upload loop, each chip is handled in turn. After a 500 ms sleep, RegisterToBit is called for "lp0_th_fault" at bit 0 and bit 0x11, and the upload counts as successful only when both bits read clear. Those calls pass no chip handle, so they probably resolve to a default or currently selected device rather than the chip being uploaded. With two devices on one rail, U2's result then reflects U1's registers. I'll pass chip.getChipHandle() to both RegisterToBit calls so each read targets the device in hand. That is simpler than re-selecting the active chip before each read, and the bit numbers and the both-clear rule stay as they are.

The test needs a rail with two devices. It should set bit 0 of register 0x31 on the device at 0x44 through Bus.hw_write. Then the store path should report "U1 (0x40) upload successful\nU2 (0x44) upload failed\n". A finally block should clear the register afterwards so later tests aren't affected.